Buying dice and upgrading dice grades currently gives the player SP instead of charging them, and a dice can be bought at any time, even without enough SP or when there is no free grid cell left. SP should go down by the price when a dice is bought or a grade is upgraded. Buying should only be allowed when the player can afford it and a cell is free. Whenever SP changes, the UI showing dice levels and prices has to refresh.

Right now PlayerCTRL adds the price to m_SP in both dice-creation paths and in the grade-upgrade path. That turns every purchase into a gain. IsCanCreateDice simply returns true, so creation never checks affordability or free space. The upgrade path already tests m_SP >= sp before spending, so only its sign is wrong. The fix is to subtract in all three places. IsCanCreateDice should require m_SP >= m_DicePrice and at least one entry in DiceGrids. The >= matters: having exactly the price is enough. The DiceGrids check keeps CreateRandomPosDiceUnit from running when no cell is free. m_DicePrice still rises by 10 only after a successful buy.

Nothing tells the UI when SP moves, so buttons and labels that depend on it go stale. EventCenter now has an OnDiceLevelUpdate key, and I broadcast it with no argument from the SP setter, from AddSp, and after a successful upgrade. In the upgrade path it goes right after UpgrateSpEnd, so the grade update comes first. The buy paths write m_SP directly and do not broadcast, so listeners probably need another signal there, or those paths should go through the setter. That still needs a look. Listeners for OnDiceLevelUpdate have to subscribe as a parameterless Action, or Broadcast will not call them. Tests should cover these cases: a purchase with SP equal to the price succeeds and leaves zero; a purchase with SP just below the price does nothing; a purchase with no free grid does nothing; an upgrade lowers SP; AddSp fires the event.